The feedback form accepts a CommUrl value from the request and uses it as the page to go back to after submitting. Today that value can point anywhere, including other sites. Only addresses within this site should be honoured; anything else should be dropped.

Right now CommUrl is read with GALVATRAPage.GetString and passed through DataSecurity.InputTexts, then kept as is. InputTexts probably handles markup but does nothing about where the address points. So an absolute address, a scheme-relative one starting with "//", or a "javascript:" style value all get through. I'll add a small check right after reading CommUrl and blank the value when it fails. A prefix test for "http" would miss "//host", backslash forms like "\\host", and other schemes. Instead I'll trim the value, cut off everything from the first '?' or '#', and turn backslashes into slashes. Then I reject the value if it starts with "//" or has any ':' in the path part. I also reject it up front if it is empty or contains any control character, since browsers may strip those.

Because only the path part is checked, a colon inside the query string stays allowed, which keeps ordinary in-site links with parameters working. Rejected values become an empty string, so I still need to look at how the later code handles an empty CommUrl. Tests should pin down a few things. A relative path and a root path with a query containing ':' must be kept. Values like "http://…", "//…", "\\…", "/\…" and "javascript:…" must come back empty, and so must a value with an embedded tab or newline.